The label template selector dialog gives no way to get to template management. Users who pick a Beschriftungsvorlage have to leave the dialog to create, copy, edit or delete templates. The selector should offer a working entry point that opens the template manager.

The selector view model's constructor sets up the ObservableCollection of available templates and loads them when Workspace.ActiveProject is set. It exposes nothing that would let the view open the manager. Meanwhile the manager view model is getting a real constructor. That constructor builds a standard page and, when a project is open, a project page. It also wires its commands through DelegateCommand from Talrovel.Util.Patterns.MVVM. I'll follow the same pattern here: import that namespace and assign ManageBeschriftungsVorlagenCommand to a DelegateCommand over a ManageBeschriftungsVorlagen method. I'll do that in the constructor, before the project-dependent loading, so the command exists even when no project is open.

The property and method probably live in another part of this partial class, so I still need to check that they exist and that the view binds to the command. After the manager closes, the selector's list may be stale. The method should probably reload availableVorlagen so that created or deleted templates show up. A test should confirm the command is non-null both with and without an active project.